Two flow tests each repeat the same three steps to reach the debug menu from the pause menu: mark the game as a debug build, run the engine briefly, then click "DEBUG". Only one copy carries the comment explaining why. Put these steps in one shared place so both tests stay in step if the flow changes, and so the explanation is kept.

In the skill-points test and the achievements test, after Pause() each one sets MainGame.Get.DebugBuild to true, calls Engine.Run(2), and clicks "DEBUG". The only comment saying this mimics starting with "debug" on the command line sits in the skill-points test. Any change to how the menu is reached, such as more frames to wait or a different button label, would have to be made in both places. The class already keeps small static helpers like SaveAs and uses Pause and NewGame the same way, so a static helper named for the action fits, and it can carry the comment.

I will leave the Assert.Null check on the "DEBUG" button in the test itself. It proves the button is hidden before the flag is set, so it is part of that test's purpose and not part of opening the menu. The helper assumes the pause menu is already open, and its comment should say so. Both tests should behave exactly as before, with no new assertions needed.